In the line-drawing render pass of LineConnectorCamera, the Camera component is looked up twice for every line, every frame. With many lines this wastes time in a per-frame loop. The pass should get the component once per render and draw exactly the same lines as now.

Right now the render pass pushes the GL matrix, sets the line material pass and calls GL.LoadOrtho. Then, for each entry in lines, it calls GetComponent<Camera>() once for startPoint and once for endPoint, and passes each result to WorldToScreenPoint. That is two component lookups per line on every frame. The camera does not change inside one pass, so the repeated lookups are only overhead.

I'll fetch the camera once, after GL.LoadOrtho and before the foreach, store it in a local cam, and use it for both projections. Keeping it in a field set in Awake would also remove the per-frame lookup. But the local variable is the smallest change, and it still picks up the component if it is ever swapped. The dividing by Screen.width and Screen.height and the GL.Vertex calls stay as they are, so the drawn output should match exactly. If nothing else in the file calls GetComponent<Camera>() in a loop, nothing else needs to change. A check only has to confirm the lines render in the same places as before.